When several windows are docked at once, for example the stack, the wave bank and the clip editor, they lay themselves out independently. Side-docked windows take the full parent height, top- and bottom-docked ones take the full width, and none of them allows for the menu bar. The result is that they overlap one another and the bar, and the sequencer, which fills the remaining space, can be squeezed below its minimum size. Docked windows should tile without overlapping, stay below the menu bar, and always leave a window that keeps dock room at least its minimum size.

Today a docked ModalWindowElement sizes itself from its requested size or its content. GetSize then forces Left and Right docks to the parent's full height and Top and Bottom docks to its full width. GetRelativePosition pins each one to a parent edge at y = 0 or x = 0. Only a window with FillsAvailableSpace looks at its siblings, through AvailableArea. That method moves its top edge below any FruitMenuElement and, when KeepsDockRoom is set, pulls each edge in by the full GetSize of the matching docked sibling. A left dock and a bottom dock therefore share a corner. Every top, left and right dock sits over the menu bar. Nothing stops the docks from together taking more than the filler's MinSize allows, and the only floor is a Math.Max(100, …) on the remaining area.

The cause is that each dock computes its rectangle in isolation. I want a single layout routine that every docked window and the filler run over the same sibling list, so that they all agree on who owns which strip. AvailableArea already iterates the siblings, so I extend it rather than adding a separate pass. Docked windows route through it in both GetSize and GetRelativePosition, just as filling windows do. The old per-side switch in GetRelativePosition and the per-side stretching in GetSize go away, and a non-docked, non-filling window keeps the margin and MinSize clamping it had. Because the layout needs each sibling's natural size, not its final one, the requested-or-content sizing moves into an AskedSize helper that both paths can call without recursing into layout.

The layout works like this. Top and bottom docks are placed first and span the current width. Left and right docks then take the height that remains between them. Each dock takes its asked size, but two factors scale them down uniformly. One scales the across docks so that the vertical leftover covers both the tallest side dock's asked height and the filler's minimum height. The other scales the side docks so that the horizontal leftover covers the filler's minimum width. Both factors are clamped to between 0 and 1, and the divisors are clamped to at least 1 so that having no docks of one kind does not divide by zero. Sizes are floored so that neighbours meet on whole pixels. When the loop reaches the window that is asking, it returns its rectangle. The filler gets whatever is left.

Some edge cases need care. The keep size comes from the filler's own MinSize when it is the one asking, and otherwise from a visible sibling that fills and keeps dock room. The asking window has to stay in the loop when it is docked, and is skipped only when it is the filler. A filler that does not keep dock room returns early with just the menu bar offset, so it still overlays the docks as before. I should check that returning a width of right, rather than right - left, is correct there; it is, because left is still 0 at that point. Docked windows no longer take MinSize into account, since the shared factors now decide how much they shrink. I need to confirm that no dock relied on that.

Nothing else in the class should need to change. I do need to check that callers reading Bounds get these positions, and that the filler's MinSize is set wherever the sequencer is created.

A test should open the stack, the wave bank and the clip editor on the default 1440 by 900 window and take the bounds of every ModalWindowElement. It should assert that the sequencer keeps at least its 400 by 260 minimum, that the clip editor keeps at least its panel height, and that no two windows intersect with positive area.